Choosing a configuration item in the self-service form is unreliable. If the item has no owner or no primary user, the app crashes when it tries to fill in the customer and owner fields. If the previous item had them, its owner or customer can carry over onto the new item. The lookup also seems to touch bound properties and push the picker popup from a background thread, which can fail or misbehave on device. Errors from the background lookup are lost after the loading popup closes. Selecting any item, with or without owner and customer, should work and show correct data.

When a configuration item is picked, the view model looks up its owner through GetUser and its primary user through GetGetCustomer, caching them in _user and _customer. Each method returns early when its ID (OwnedByID, PrimaryUserRecID) is empty, but neither clears its field first. So an item without an owner keeps whatever user was cached for the last item. Then SetUserCustomer dereferences _customer and _user with no check. On the first selection of an item missing either one, that throws a NullReferenceException. On later selections it quietly copies the old item's owner and customer into OwnedBy, OwnedByTeam, PrimaryUserName and related properties. My fix is to reset each field to null at the top of its lookup, so the early return really means "none", and to guard the two assignment blocks in SetUserCustomer separately. A missing customer then no longer blocks setting the owner, and the reverse holds too.

The method that handles the query results probably runs off the UI thread, since the loading popup code awaits a task around it. SetUserCustomer raises property change notifications that drive bindings, and the multiple-match branch pushes CMDBPopUpList directly. Both belong on the main thread. For the single match I use Device.InvokeOnMainThreadAsync and block on it with GetAwaiter().GetResult(). The method then still returns only after the properties are set, which keeps its current ordering for whatever awaits it. That is only safe if this code is never already on the main thread, or the blocking wait could deadlock, so the call path still needs a look. For the picker, Device.BeginInvokeOnMainThread is enough because nothing waits on the push. The MessagingCenter subscription is set up before it, so the order stays the same.

In the popup wrapper, the code removes the loading page but never awaits the task it was waiting on. Any exception from the lookup is then unobserved and never reaches the catch block that follows. Awaiting the task after RemovePageAsync brings those errors into that handler while the popup still closes first. ConfigureAwait(false) is fine here because nothing after it needs the UI context.

A test should cover several cases. Picking an item with an empty OwnedByID leaves the owner fields untouched and does not throw. Picking an item with no primary user after one that had a customer does not carry that customer over. An item with both still fills in every field. A failing lookup reaches the exception handler instead of vanishing.